The objective definition's localisation code is hard to read. The name getter, GetDescriptionString and the reward-list builder hold their values in locals called text, text2, text3, text4, array and text, so anyone checking which value becomes the lookup key, which two go into the format arguments, or which one is returned as the translation has to trace each out parameter by position. The wanted result is that each local's name says what it holds. Behaviour must stay exactly the same. Nearby files are getting the same kind of clean-up.

Today the Name getter and GetDescriptionString both call LocalisationUtils.TryGetText with five out parameters, then switch on the StringSourceCategory it returns. For Null and EmptyContent they build a key with GetFullTermKey from base.name, using OBJECTIVES_NAMES for the name and OBJECTIVES_DESCRIPTIONS for the description. For the three error categories the key is the third string out. In both of those branches the format arguments are the second and first strings, in that order. Any other category returns the fourth string directly. All of these values sit in text through text4 and array, so the order of the format arguments is only readable by counting positions.

So the cause is naming, not logic. I will name the locals after the out parameters they receive: term, owner, displayString and translation, and call the array formatArgs. With those names the intent shows. The format call gets owner then term. The error path uses the display string as the key. The default branch returns the translation. WrapInMissingDataTag receives base.name, the key, owner and term. I should check these names against TryGetText's parameter names so they match its signature rather than my guess. originalContent already has a meaningful name and stays as it is.

In the reward builder, text is the string being built up and becomes rewardsText. text2 is one item's entry and becomes itemText. The rules stay as they are. Quantity 1 shows the bare localised name. Larger quantities wrap the name in RewardsStart2, then add PlusN with ItemQuantity - 1 and RewardsEnd2. The first item is appended without RewardsItemOnwards. Non-item rewards are wrapped in RewardsStart2 and RewardsEnd2. The empty-rewards early return of null is also left alone.

I considered going further. The two switch statements are nearly the same and could share a helper that takes the source string and a term category. I'm not doing that here. It would change the shape of a virtual method path, and a rename-only pass is easy to review line for line. The comments about the derived key depending on the asset name, and about formatting with parameters off, stay as written. Their wording doesn't mention the old variable names, so they need no edits.

The edge cases are about not disturbing evaluation. The order of the out arguments must stay positionally identical. formatArgs must still be { owner, term }, not swapped. The parameters: false named argument must stay. In the reward loop, the i != 0 check and the ternary on ItemQuantity == 1 must keep the same branches. Because these are locals, nothing outside the method sees the names, and no callers or serialized data are affected.

A test should pin the current outputs. For an objective whose Name and Description resolve to a translation, the getter returns that translation unchanged. For an empty source, the result is the missing-data-tagged format of the derived key. For a list with one single item followed by an item with quantity 3, the output is the bare first name, then the onwards separator around the wrapped "+2" entry. A non-item reward is wrapped in the start and end terms. Comparing the strings before and after the rename is enough to show nothing moved.